The FlowScript V1 tests only cover a couple of expression errors. Several everyday behaviours have no tests at all: a comma tuple that runs to the end of the text, with or without an alias; a `//` comment that should stop at the line feed; `XMLGet` returning the text of the selected element; and a workflow trinket that is removed and then added again under the same name. Regressions in any of these would go unnoticed. These four behaviours should be pinned down by tests so that later parser or trinket changes cannot quietly break them.

The existing tests evaluate `FlowScriptExpression` with an empty `Dictionary<string, TrinketProxy>` and a null context, and check only for `SyntaxException` on bad input. Nothing checks what a valid expression produces at the edges of the text. The cases I care about are the end of input after a tuple element, where an `AS` alias may come just before the comma, and a line comment followed by more expression on the next line. Nothing checks the XML helper or the remove-and-re-add path of `WorkflowTrinkets` either. I am not changing any of that code now, only covering it, so whether each case passes today still needs a look when I run the tests.

I keep the tests at the public surface rather than reaching into the tokenizer. For tuples, asserting `IsType<TupleTrinket>` on "1, 2" and "1 AS a, 2" is enough to show that the last element is taken at end of text. For the comment, "1 + // one\n2" must give 3. If the comment ran past the line feed, the `2` would be lost and the expression would end on an operator, which the existing test shows is a syntax error. For `XMLGet`, the path '/a/b' on a small document should give the `StringTrinket` "Anna".

The trinket test needs `ElbeRix.Workflow` for `WorkflowTrinkets` and `TrinketValue`, and it is async because values come back through `ResolveAsync`. It sets "date_default" by indexer and removes it. It then checks that `TryGetValue` fails, that `Add` with the same key does not throw, and that the new value "2024-02-01" resolves rather than a stale one.